The user lookup in the repository ignores the requested user ID and returns whatever user comes first, so actions run under the wrong account, even for locked-out users. Also, a missing parameter info entry for a SQL function causes an unclear crash instead of a readable error.

Right now the repository calls FirstOrDefault() on tQQAspNetUsers with no predicate. Unless the table is empty, it always finds some user, even though the userId argument is in scope. The guard after it throws "User Id is not found or inactive." but can never fire for the right reason. I'll filter on u.Id == userId and !u.LockoutEnabled. That way the existing message becomes true, and I don't need a separate lockout check after the fetch. Treating LockoutEnabled as "inactive" matches that message, though I should confirm that this is how the project uses the flag.

In the loop over tQQSQLFunctionParameters, the code looks up paramInfo by ParameterOrder and dereferences it right away. If the caller leaves out an order, the result is a NullReferenceException. I'll throw an exception that names ParameterName and ParameterOrder instead. Tests should cover an unknown ID, a locked-out ID, a valid ID returning that exact user, and a missing parameter order producing the new message.